In the Blu-ray child-building loop, the local variable that tracks the previously created sibling is named as if it only ever held titles. It actually holds the last item built of any kind: audio stream, video stream, title, multi-angle title or angle. That item is then passed to each new item's constructor. The misleading name invites wrong assumptions when someone reads or changes how sibling links are formed. The name should reflect what the variable really holds, and the loop's behaviour should stay exactly the same.

The loop walks the children of a BD entry. For each supported kind it builds a new item, passing the childConfigurator, the source item, the previously built sibling and an index. It does this for PttBdAudioStream, PttBdVideoStream, PttBdTitle, PttBdMultiangleTitle and PttBdAngle. After PostConstruct and AddChildren, it stores the new item as the previous sibling. The variable doing this is called previousTitle, yet it is reassigned to every created item. An existing comment already notes that it holds the last created sibling of any kind, not only titles. The name contradicts both the code and its own comment, so a reader could wrongly assume an audio stream receives the last title rather than whatever came just before it.

The fix is a plain rename to previousItem, applied to the declaration, every constructor argument and the assignment after the item is built. I considered changing behaviour instead, so that it really tracked only titles. Nothing here says that is wanted, and it would change which sibling each constructor receives. That is out of scope. A rename keeps semantics identical while making the intent readable.

The variable is local to this method, so nothing outside it refers to the name, and no other file needs touching. The constructors' parameter names may also say "title". I should probably glance at them, but renaming them is a separate concern. Edge cases stay as they are. BD-type entries create no item and leave the previous sibling untouched. The audioStreamCounter and index numbering are unaffected. The enabled rules also stay the same: index 0 for titles, InternalIndex 0 for multi-angle titles, and index 0 combined with the source item's InternalIndex for angles.

A test is not strictly needed for a rename, but an existing or new test could pin down the behaviour the new name describes. Given a child sequence that mixes streams, titles and angles, each constructed item should receive the immediately preceding created sibling regardless of kind. The first item should receive null.